The clarification screen records that notifications were requested under an outdated settings key and permission value. The permission check elsewhere never recognises it, so notifications behave as if never requested. It should be recorded where, and as what, that check expects.

Today `PopulateDataAsync` reads the list stored under `SettingType.MobilePermissions`, adds `MobilePermission.AllowNotifications` and writes it back. `CheckPermissionsAsync` in the services layer tests `Contains(MobilePermission.Notifications)`. So even with a matching key, the value written is one the checker never looks for. The settings keys are also being renamed across the app (`NodeId`/`ConsolidatedNodeId` become `LastSelectedNode`, `TaskSummarySettings` becomes `TaskSettings`, and so on), and the checker now reads `SettingType.RequestedPermissions`. I switch this view model to the same key and to `MobilePermission.Notifications`, so writer and reader agree. I keep the read-modify-write with the empty-list fallback rather than overwriting the list, so other recorded permissions are kept.

Each population appends another entry. That does no harm to the `Contains` check, but the list can grow. Whether permissions stored under the old key survive depends on how `SettingType` maps to storage names, and that still needs a look. Any other references to the old enum members must be updated too. A test should pin down that after `PopulateDataAsync`, the list under `RequestedPermissions` contains `Notifications`, and that existing entries are kept.